Routing a worker instance has three related faults. When committing the new timer fails, routing carries on as if it had succeeded. Filtering new instances after subprocess-step cancellation keys on the wrong instance, so it wrongly drops or keeps entries. A branch with no else leaves the instance neither completed nor resumed. Routing should stop cleanly on a failed commit, filter correctly, and always complete the instance.

Right now the result of `_AppContext.TryCommit(newTimer)` is stored and then ignored. We go on to get the auto-trigger proxy and keep routing even when the timer never persisted. So on a false result I call `routingContext.TerminateByException()` and return, which halts routing the same way other failure paths probably do. I'm not going to throw here, because the routing context already has a way to terminate. The filter on `routingContext.NewInstanceList` is also wrong. Its lambda tests `processInstance.cf_bp_worker_instances_parent`, the current instance, when it should test each `ins`. If the current instance has no parent, every new instance is dropped. When the current instance has a parent, any new instance with no parent of its own will throw a null reference. The correct rule is to keep an instance when its own parent is null, or when that parent's id is not in `instances_to_terminate_on_subprocess_step`.

The other problem is the surrounding if, which has no else. When its condition is false, the instance is never completed, and the worker instance waiting on it is never marked to resume. I'm adding an else that calls `MarkWorkerInstanceToResumeAsCompleted(processInstance)` and then `CompleteInstance(processInstance)`. A test should check three things: a failed commit terminates routing, top-level new instances survive the filter, and the else path completes the instance.